When two links are downloaded locally at the same time and both end in the same file name, they are renamed into the same temporary path. One task deletes or overwrites the other's file before it gets uploaded, so a file can be uploaded with the wrong content or fail. Each download task should keep its named file to itself, whatever other tasks are running.

Right now each URL task downloads to a unique random temp file, "pxp-url-" plus a GUID plus ".tmp". It then renames that file to SafeFileName(task.Url) in the same directory as tmp, which is the shared system temp folder. The random name keeps the downloads apart, but the rename puts every task back into one shared folder. Two concurrent links with the same trailing name hit the same path. The existing code knows about this collision and answers it by deleting whatever is already there before the File.Move, and that delete removes the other task's file while that task is still using it.

I want to keep the uploaded name equal to the link's name, so I'll give each task its own folder instead of changing the file name. That folder is the tmp path with its extension stripped, which makes it unique through the GUID. I compute dir up front, outside the try, so the finally block can see it. I create the folder before the move. The Exists/Delete before the move can stay as a harmless guard. In finally, after tmp (which by then points at the renamed file) is deleted, I remove the folder if it exists. Directory.Delete without recursion is enough because the folder should be empty once the file is gone. Cleanup errors stay swallowed. If the download fails before the rename, the folder was never created, and the Exists check handles that. A test should start two concurrent link downloads that end in the same name and check that both upload intact, and that no temp file or folder is left behind.